The level countdown counts from when the level loaded rather than from when the timer itself begins. Any time that passes before the timer starts is silently taken off the player's allowance. The countdown should start at zero when the timer starts and only advance while the game is unpaused.

Right now both places that compute `seconds` use `Time.timeSinceLevelLoad - paused_seconds`. Paused time is already subtracted, but the starting point is the scene load. The timer is probably spawned as a clone after the level is set up, so anything before that point ends up in the elapsed time. I want a `start` value taken from `Time.timeSinceLevelLoad` when the timer begins, and I want it subtracted in both the display path and the delayed time-up check. If only one path subtracts it, the label and the time-up trigger would disagree. The `seconds - startTime >= timeDelay` window logic stays as it is; it simply works relative to the new origin. I also need to update the class summary and the example comment so they say "since start" and "after start".

Tests should pin down several things. After loading and waiting 3 s the label reads 3/400. A 5 s pause leaves it at 2. A reload from the main menu starts again at 0. The time-up dialog appears at exactly 400 s and not at 399.9. Restarting from pause relies on Resume setting `Time.timeScale` back to 1, as `ResetGame` does again on the reload.